A TurnTable built with the parameterless constructor, as serialization does, never recalculates its inertia when its geometry is edited. Neither does one whose TurnTableGeometry is replaced with a new object. Both cases should keep inertia in sync with geometry edits, like a TurnTable built with a name.

At present only TurnTable(string name) subscribes _geometry_PropertyChanged to _turnTableGeometry. The parameterless constructor leaves the field unsubscribed. The TurnTableGeometry setter swaps the reference without touching the handler, so edits to a newly assigned Geometry are ignored. The old instance also stays subscribed, so edits to it would still recalculate this TurnTable. I want the subscription to follow the field. Both constructors should attach the handler, and the setter should detach it from the outgoing geometry and attach it to the incoming one.

The setter's reference check means assigning the same instance does nothing, so there is no double subscription. Setting null would probably throw on the attach; I leave that question alone. Coupling, BallScrew, ToothedBelt and LoadInertia share the same pattern and need the same treatment. A test should take a TurnTable, assign a fresh Geometry, size it as a known steel disc and check that Inertia matches the expected kgm2 value.